The host program starts the game with only the menu data registered, so a local match can't load its fighter, skin and stage. Tests build that match data themselves instead. The host should start the game the same way, with the match data, so tests and the program share one startup.

Today the host's main routine does the startup inline. It runs the game assembly's load-time methods through Player.RunInitializeOnLoadMethods, registers GameData and MenuScene, then loads the menu scene. Nothing registers the fighter, stage, game prefab or id scenes that AgentLoading needs, so those live only in the match tests as hand-built placeholders. I'm moving that data into a host-side MatchData and registering it at startup after MenuScene. That ordering probably matters because MatchData uses MenuScene.Set, and the scene load must come last so the menu sees the resources.

Rather than have tests copy the startup sequence, I'm pulling it into a public static Start that Main calls before the frame loop. Tests can then call exactly what the program does. A test should call Start, run a local match and check that IGameEvents gets both GameStarted and GameEnded.